The test for the Cloud tab on the backup/restore form only calls a private lookup method by reflection. So it never shows that a user opening the form actually sees the Cloud tab with the right resource groups. It would keep passing if the form stopped starting that lookup, or never added the tab. I want the test to open the form the way a user would and confirm that the Cloud tab appears. It should also confirm that only the matching group with a non-empty cloud connection string ("shop") is offered.

Today the test builds the form and invokes CheckForCloudSQLService through reflection. It then checks that MigrateForm.CloudConnectionStrings has only the "shop" key. That covers the filtering: the group with an empty connection string and the group with another serial number are dropped. It skips everything that makes the feature visible. The comment I am adding states the real trigger: the lookup starts when the sole local database is OrderServer, and its answer adds the Cloud tab. I infer that the answer comes back after construction, so the test cannot check the tab right away. The test therefore needs to register an OrderServer database under the current-user Commerce\Database registry path with a connection string, and then let the form run on its own.

Because the answer arrives later, I poll instead of asserting once. The loop pumps Application.DoEvents and sleeps 50 ms until tabControl1 contains MigrationTab, giving up after 10000 ms of waiting. That is long enough to avoid flakiness without hanging forever. After the loop I assert that the tab is present, so a timeout fails with a clear message. I keep the existing CloudConnectionStrings assertion so the filtering is still pinned. I also rename the test so it says the tab appears, not just that groups are listed. No production code has to change for this.